The dictionary-loading code that fills the order form's drop-downs is hard to follow. Its lookup tables are named with bare numbers that match neither the dictionary codes they filter on nor the controls they feed, and the numbers skip. Each table is also declared as an empty copy that is thrown away on the next line. Anyone tracing which list feeds which combo box, or which grid column, has to map numbers by hand. The names should say what each table holds, with no wasted copies. The form must behave exactly as it does now.

Right now the loader copies the data-dictionary table into `dt`, then sets `dt.DefaultView.RowFilter` to one `DictionaryType` at a time and snapshots each result with `ToTable()`. The snapshots are called `dt_type_1` through `dt_type_8`, with no `dt_type_7`. The numbers don't follow the codes. `dt_type_1` is SAL002 for the customer type, `dt_type_2` is SAL005 for the receivables type, `dt_type_4` is SAL003 for the sales kind, and `dt_type_3` is SAL001 for the sample type. `dt_type_5` is SAL004 for the decoration process, `dt_type_6` is LTC003 for the floors, and `dt_type_8` is SAL007 for the paving style. Every one of them starts as `dt.Clone()`, and that value is overwritten straight away by the `ToTable()` result, so the clone does nothing.

Nothing is broken at run time. The problem is that a reader can't tell what a table holds without scrolling back to its filter string. I'll name each table after the control or column it feeds: `customerTypeTable`, `receivablesTypeTable`, `usePositionTable`, `sampleTypeTable`, `decorationProcessTable`, `floorsTable` and `paveStyleTable`. I'll declare each one at the point where `ToTable()` produces it, and drop the dead `Clone()` calls. Since `ToTable()` always returns a new table, removing the clones can't change which object ends up bound.

I could have named them after the dictionary codes, like `sal003Table`, but those codes are as opaque as the old numbers. Another option is to pull the filter-then-snapshot step into a helper. That would change the structure, and I want this to be only a rename that a reviewer can check line by line. The sales-kind rows feed the `UsePosition` grid column, so `usePositionTable` is a better name than one built on the Chinese comment's wording.

A few things must survive exactly. `usePositionTable` is one instance shared by the `UsePosition`, `UsePositionC` and `UsePositionG` combo columns, so all three must still get the same reference. The blank row inserted at index 0 when the SAL003 list is empty must still go into that shared table. `_paveStyle` must still take the first SAL007 `DictionaryID` when there is one, and keep its old value when the list is empty. The paving-style filter is currently applied and snapshotted twice in a row. I'll keep both as assignments to `paveStyleTable` so the rename stays purely mechanical, and the second snapshot is what gets bound, as it is today. Because `c_strFilter` and `dt`'s view filter are still reused one after another, the order of the statements mustn't move.

The sibling forms in the same namespace probably use the same kind of cryptic locals, such as `dtC`, `dtc`/`dtj` for the C and G detail tables, and `pq` for the piece count. Those are worth giving readable names in the same pass so the order-manager screens read consistently. Any comment that mentions an old name should be updated along with it. I'll also check that no code further down this method still refers to a `dt_type_*` name.

A test should pin down the bindings, not the names. Load a dictionary set that has rows for each code, then check the following. Each combo box's `DataSource` holds exactly the active rows of its type. The three `UsePosition` columns share one table instance. An empty SAL003 set produces a single blank row with a null `DictionaryID`. `_paveStyle` equals the first SAL007 ID, and it stays unchanged when SAL007 has no rows.